Bolt groups laid out on a tilted or offset work plane export to IFC in the wrong place. Each bolt comes out as a vertical line at the raw 2D offset under a world XY placement, so any bolt group not on the world XY plane is misplaced and misoriented. Each bolt should lie at its true world position and run along the plane normal.

In PlanarBoltGroup.UpdateIfcElement, each Point2d in Points becomes a polyline from (pt.X, pt.Y, 0) to (pt.X, pt.Y, CutLength), all inside an IfcGeometricCurveSet under a world XY placement. The points are plane-local, so this is only right when the work plane is world XY at the origin. The class has a WorkPlane, and the plane-to-world transform is simply never applied. I will build both ends of each line with WorkPlane.PointAt(pt.X, pt.Y, 0) and WorkPlane.PointAt(pt.X, pt.Y, length). That gives the world position and turns the length along the plane normal in one call. It keeps the world XY placement and avoids building a custom IfcAxis2Placement3D from the plane, which would mean changing the placement setup elsewhere.

Points are still not scaled by 1000, and I leave that alone. BoltProperties must still be non-null. I will update the method comment to match. A test should use a plane with a shifted origin and a rotated normal. It should check that each polyline starts at the mapped point and ends CutLength along the normal, and that world XY gives the same output as before.